Several test scenarios (disconnection, two controllers disconnected, saving and loading the duel record, loading a corrupted save, slow music) tweak the game's timing before they start, by capping how many Update calls MonoGame may chain per loop. The game under test therefore never runs with its real timing settings. That hides exactly the problem the tweak works around, a short button press lost when the machine is loaded. The scenarios should run the game as players get it, so a regression in input handling under load shows up as a failure.

Today each of the scenarios Desconexion, DesconexionDosMandos, GuardarRecord, CargarRecord, CargarPartidaEstropeada and MusicaLenta begins by calling a private helper, Seguro. It sets e.juego.MaxElapsedTime to twice TargetElapsedTime. Its comment explains why. Under load MonoGame can chain up to 20 Update calls in one loop without reading the controllers again, so a 3-frame press is lost. With at most 2 Updates per loop, every press is seen. The setting is applied to the live game object, so every scenario that calls the helper tests a game configured differently from the shipped one.

That is the core issue. The tests paper over a real behaviour by changing the system under test. If a player's machine stutters, the player gets the full catch-up burst and can lose input. The scenarios never exercise that path. Patching the game's time cap inside the test harness makes green results less meaningful than they look. I would rather the scenarios leave MaxElapsedTime alone and reflect the game's own timing. Whether the game now copes with chained Updates by itself, for example by reading input per Update or by setting its own cap, is something I still need to check in the game code. It is outside this file, and no other file changes alongside this one.

An alternative the code itself suggests is to keep Seguro but call it only where a short press matters, or to move the cap into the shared Escenario setup. Both keep the same distortion, just in fewer or more hidden places. So I drop every call and the helper itself, and I leave the rest of each scenario untouched. The Jugador helper and the other private utilities below it stay as they are.

One edge case worries me. Because MaxElapsedTime is a property on the shared game object, a value set by one scenario would persist into later ones if they run in the same process. Removing every call means no scenario inherits a modified cap. Any test that passed only because of the cap, probably the ones that inject brief controller presses, may now fail intermittently on a loaded machine. That would be a true signal about the game, not a harness bug, and should be investigated rather than masked again.

A test should make sure the scenarios pass with MaxElapsedTime at the game's default. Ideally one scenario should run a short press while forcing several Updates per loop and check that the press still registers, so the behaviour the old comment describes is checked directly.